Several presenters fetch an attribute from the drive's parameter model and then cast the result to IExtendedAttribute by hand, even though the lookup is meant to give that type already. The casts are noise and hide type mistakes until run time. The lookups should read cleanly with no change in behaviour.

Right now the load-type lookup walks from the "Drive" device to the "DeviceParameters" model, the "ApplicationInputs" configuration and the "LoadType" attribute, then casts the result to IExtendedAttribute. The Scaling presenter does the same for the EEPROM "Value" attributes and "Mechanical_Functions". If GetAttribute returns IExtendedAttribute, which I need to confirm on the configuration and parameter interfaces, these casts do nothing. They also move a type mismatch from a compile error to an InvalidCastException at run time. So I plain-assign the results and leave the casts on DataType to EnumType<ushort>, Int16 and UInt16 alone, because those narrow a real base type.

A null result still leads to the same failure as before, since a cast lets null through. If any GetAttribute overload still returns a base type, the build will fail. That is what I want, and it tells me which call sites still need a look. For tests, a clean build plus the existing ones that fill loadTypes and the MF dictionaries should show identical keys and values.